The scripted host run only traces the local player's hero. Each frame it prints that hero's state and acting when they change, and its position while it moves outside walking. Every other character in the match stays silent: opponents, AI buddies and any other hero. That makes it hard to check fights and interactions from a script, because nobody can see how the other side reacted to a hit or a skill. Every character should get the same kind of trace, each tracked on its own, with the same output format as today.

Today the per-frame trace reads `game.Main_EntityWorld.EntitySelf` and returns early if that entity lacks a behavior, a main state or a transform. It builds a string from the current child state name and the acting name. It prints when that string differs from the previous frame's, or when the position changed while the state is not Move, Walk or Run. The previous state and position live in two static fields, `s_lastHeroState` and `s_lastHeroPos`. That single pair of fields is the real limit: it can only remember one hero. So walking more entities means the "last seen" memory has to be keyed by something that identifies each character.

My plan is to loop over `game.Main_EntityWorld.EntityManager.GetEntityList()` and keep only entities whose `IsCharacter` is true, so bullets, effects and other non-hero entities don't flood the output. The existing null checks stay, but they become a `continue` instead of a return, so one incomplete entity doesn't stop the others from being traced. The two statics become dictionaries keyed by `BuddyID`, a long. I'm assuming `BuddyID` is unique per character in a match, which is worth a quick check in the entity code. `TemplateID` is no good as a key because two players could pick the same hero. The printed line keeps showing `TemplateID`, so the output format does not change. If identical heroes ever become confusing to tell apart, adding the id to the line is a later option, but not part of this change.

The first frame a character appears needs care. The state lookup leaves `lastState` null when there is no entry yet. The state string is never null, so the first frame always prints, which matches the old behaviour where the static string started out null. For position, the old code compared against a default `LSVector`. Per entity, I only want a move to count as a change when there is a previous position, so the position test only runs if `TryGetValue` succeeds. On the first frame the state check already forces a print anyway. Entities that disappear leave stale entries behind. That is harmless for a short scripted run, but if a buddy id is ever reused, its first trace line could be skipped when the state happens to match. I accept that small risk.

The method gets renamed to `TraceHeroes`, and its one call site in the main loop after `LateUpdate` changes with it. The summary comment on the program and the doc comment on the method both still say "the local hero", so they need rewording. The `Dictionary` type needs `System.Collections.Generic`, which I should confirm is already imported in this file.

To verify, I'd run a script with at least two characters and make one of them use a skill. The other hero's state change should show up as its own trace line. Each hero should print exactly once on the first frame. Walking should produce no position spam, and a knockback on either hero should print positions only for the one that moved.